Completions that the report and import threads send through InvokeOnMainThread should run on the UI thread. Today that only happens if an online request has already been queued from the UI thread. Otherwise they run on a worker thread, which is unsafe for UI code.

At present the online repository takes the synchronization context lazily. Only AddRequest calls CaptureContext on the SyncContextBackgroundManager, so completions are posted to whatever thread queued the first request. Without a captured context they run on the worker thread. The report and import threads report through InvokeOnMainThread without ever queuing a request. If one of them runs before any request has been added from the UI thread, nothing has been captured, and the callback lands on a worker thread. The doc comment on the manager also states the old behaviour and needs rewording.

I am adding a public static Initialize that performs the capture. The program's startup calls it on the UI thread right after Platform.Initialize. AddRequest keeps calling it, so existing callers behave as before. The capture probably keeps the first context it gets, which means an early startup capture wins; that still needs a check in CaptureContext. A test should confirm that after Initialize on a thread with a context, an InvokeOnMainThread callback with no prior request runs on that context.